The capital ship's turrets never turn toward the player's ship on their own. They track only when something explicitly hands them a target. Turrets that are AI units should follow whatever their own unit is targeting, so they can face the player and fire at it.

Right now AngleTowardsShips only gets a target when TestForVisibilityAndAssignTarget is called from outside. Update just re-checks the existing currentTarget by raycasting toward it and drops it once the ray stops hitting that target's own collider. Now that turrets are full units with a ShipManager, a sensor and a weapon, the unit already knows what it is after. The tracker should pick that up. While currentTarget is null, I'll get the BaseManager on the same object and, if its CurrentUnitTarget() is not null, pass that target's collider through the same visibility test. Going through the existing test means the line-of-sight rule stays in one place and a blocked target is never assigned.

Objects without a BaseManager keep behaving as before. I'll extend the header comment to describe the new path. A test should place the capital ship near a stationary player ship and point a turret away, then check three things: the turret ends up within a few degrees of the ship, it fires, and the ship loses hit points.